In the background lights component, the per-frame update and the setup method each use a local variable named `enabled`. That name hides the component's own `enabled` property, so the code reads as if it toggles the whole component rather than individual light sprites. I want the local renamed so it clearly means "lights on", with no change in behaviour.

Both methods compute a boolean from `background.GetNormalizedTime()`. It is true only when the normalized time is strictly above 0.35 and strictly below 0.6. They then assign it to `lightSprites[...].enabled`. The first method applies it to every sprite while also setting colour and alpha. `Update` applies it to one random index each time `delayTimer` runs out, then resets the timer from `timeRandMin` to `timeRandMax`. The local is called `enabled`, which shadows the inherited `enabled` property of this MonoBehaviour. A line like `lightSprites[i].enabled = enabled` is easy to misread. A later edit that means to touch the component's `enabled` could silently hit the local instead, or the other way round.

The fix is purely a rename. `lightsOn` says what the value means and no longer collides with the member. I leave the strict bounds, the random-index selection and the timer handling exactly as they are. The rename has to be applied consistently in both methods, including every assignment to the sprites. A test, if any, should confirm that sprites are still enabled only inside the open interval (0.35, 0.6) and disabled at the exact bounds. It should also confirm that the component's own `enabled` state is never touched.